Building an ImageCompleteLogMessage with null included files and null installers leaves its file and installer collections unset. Showing, exporting or tool-tipping such a message then fails instead of reporting that the deployment has no installers. A build with nothing packaged should still log cleanly.

In the ImageCompleteLogMessage constructor, IncludedFiles and IncludedInstallers are only assigned inside the null checks on includedFiles and, probably, includedInstallers. When a caller passes null for both, the properties stay null. Later calls such as GetRelationName, GetDetailList, GetSpecificExportXML and GetChildToolTip probably walk those collections and break. I could null-guard each of those members, but that spreads checks across the class and is easy to miss in new code. Initialising both properties to an empty List<ImageFileInfo> and an empty RelationList<ImageInstallerInfo> before the null checks keeps the existing copy-when-provided path unchanged, and every reader then sees an empty collection.

The test builds a message with null files and null installers. It pins that relation level 1 is still named "AdditionalDataListLevel" and that level 2 details read exactly "The deployment contains no installers.". It also checks that the export XML has a single child element and that the child tool tip at (1, 0, 0) is an empty string.